Effort shares in the phase editor lose their fractional part. A saved share such as 12.5 comes back as a whole number when a phase row or master phase is loaded into the ratio field. Totals made of one-decimal shares can also be wrongly judged over 100%, which blocks closing the form with a false "工程比率計が100%を超えています。" error. Shares should load exactly as stored and should sum exactly, so a total of 100.0 is accepted. In a related screen, the per-phase share column should show 0 rather than NaN or infinity while no hours exist.

Today, `numRatio.Value` is filled from `NRATIO` through `(decimal)CommCls.OtoL(...)`. I read that as a conversion to an integer type, so any fractional share is truncated. This happens both when a phase row is loaded and when the combo selects a master phase from `dvMPhase`. Separately, `calcRatioAll` adds the shares as `double` through `CommCls.ToDouble`. Shares like 33.3 are not exact in binary, so a sum of one-decimal shares can land just above 100.0. The closing check `calcRatioAll()>100.0` then cancels a valid set of shares. Rounding the double sum before comparing would also work, but I would have to choose a tolerance. Keeping everything in `decimal` matches the type `NumericUpDown` already uses, and it makes the sum exact for the values users type.

So I read the shares with `CommCls.ToDecimal` everywhere and change `calcRatioAll` to return `decimal`. `printRatioAll` holds the result in a `decimal`. The "##0.0" format works the same for decimal. The close check compares against the literal 100. I still need to confirm that `ToDecimal` treats DBNull as zero, as `ToDouble` probably does, because the comment promises that null shares add nothing. The input check reads `cmbPhase.AccessibilityObject.Value` only to get the displayed text, so I use `cmbPhase.Text` directly, which is clearer and has the same intent. In the estimate grid, `NRATIO2` divides by `totalHour`. A zero total produces NaN or infinity, so I guard it to give 0.

Tests should cover several cases. A fractional share such as 12.5 should survive a load from a row and from the master combo. Shares with one decimal place that total exactly 100.0 should let the form close. A total of 100.1 should still cancel the close. A null share should count as zero. An empty combo text should fail validation. The estimate grid should show 0 when every hour is zero.